The Box, Dropbox and HiDrive test classes each carry their own private helper that downloads an item into a memory stream and decodes it as UTF-8. The three copies are identical apart from the concrete item type. Any change to how tests read back uploaded content has to be made three times, and they can drift apart. I want one shared way for all provider tests to read an item's content as text.

Each provider test class has a private static DownloadText. The Box version takes a Box.BoxDriveItem, the Dropbox one a Dropbox.DropboxItem, and the HiDrive one a HiDrive.HiDriveItem. Every copy creates a MemoryStream, calls item.Download on it and returns Encoding.UTF8.GetString of the buffer. The only reason for three copies is the parameter type. Download is probably reachable through ICloudStorageItem, so one helper taking that interface can serve every provider.

I'll put a static CloudText class with a Download(ICloudStorageItem) method in the shared test file that already holds the common login code. It uses the fully qualified System.Text.Encoding, so that file needs no new using. I could have added a base test class, but these classes don't share a base and the helper needs no fixture state. A static utility is the lighter choice.

In the Box tests, every DownloadText call becomes CloudText.Download. That covers the round trip, the folder.Items["c.txt"] read after a move, and the stale-ETag check that expects "two" to survive. The Dropbox and HiDrive tests get the same swap. The Box tests still use Encoding and MemoryStream for uploads and updates, so their usings stay. Nothing about behaviour changes and the existing assertions stay as they are. What still needs a look is that every provider's item type really implements ICloudStorageItem, or the call sites won't compile.